The page for HSC instruction counter 0 of an HSC plug-in module only knows its slot. It shows and edits none of the counter's settings. Users need to pick the counting mode (quadrature, pulse/direction, up/down) and see and change the counter's configuration. Invalid values must be flagged and not written.

Today the counter-0 view model derives straight from CCWViewModelBase and holds nothing but a 1-based Slot. Counter 1's page is in the same state. Both pages need the same settings surface: counter type, direction, user unit, pulses per user unit, and so on. They also need the same error handling, where a rejected value stays on the page with its error and is not written. Writing that twice would drift apart, so the plan is a shared abstract HscInstructionCounterViewModelBase. It holds Slot and the counter index and implements IDataErrorInfo.

The counters differ only in which counting modes they support. So Modes becomes abstract, and each subclass supplies its own list. Counter 0 is the multi-input counter, so it offers "Quadrature X4", "Quadrature X2", "Quadrature X1", "Pulse/Direction" and "Up/Down". The subclass then only needs to pass slot and 0 to the base constructor. Tests should check that Slot still reads back the slot passed in and that Modes returns those five entries in order. They should also check that an invalid value raises an error and is not written, and that Mode indexes into this list.